Several NSX policy model classes break the GetHashCode contract for their list properties. Equals compares list contents, but the hash uses the list reference, so two equal instances can get different hash codes. This breaks dictionary and set lookups. Equal objects should always hash the same.

Right now GetHashCode mixes PerNodeStatistics in by calling the list's own GetHashCode. List<T> does not override it, so the value depends on the list instance. Equals, by contrast, treats two lists with the same elements as equal. Two models that compare equal but hold separate list objects therefore usually hash differently, and HashSet or Dictionary lookups miss. The existing comment already names this problem. The same pattern turns up in the sibling models for Results, Members, EdgeNodeRoutes and IpAddresses, so I'm fixing all of them the same way.

The fix is to walk the list and fold each element's hash in order, with the usual multiply-by-59 mixing. A null element contributes 0. This keeps ordering significant, which matches an order-sensitive comparison such as SequenceEqual. A null list is still skipped entirely. The ExpandoObject hash stays reference-based, consistent with Equals, so I'm leaving it alone. A test should build two equal instances with distinct but equal lists, including a null element, and assert their hash codes match.